The server-side helper can rewrite entries in the shared STHashCookie on any response, so the cookie has more than one writer and entries can be lost or overwritten. The server should stop writing this cookie and only read values through GetCookieHashValue.

Today SetCookieHashValue reads STHashCookie from the request and deserializes it with JavaScriptSerializer into a dictionary. If parsing throws, it swallows the error. It then sets one key and writes a fresh cookie at Path "/". If the incoming cookie is malformed, it silently replaces the cookie with a one-entry dictionary and drops every other entry. It also sets no expiry, so the cookie it writes may differ from what the other writer of this cookie sets. I could patch those points, for example by keeping the expiry or refusing to overwrite bad input. The simpler fix is to give the cookie a single owner and drop the server-side writer.

I keep GetCookieHashValue as it is, including its empty-string fallback. Every caller of SetCookieHashValue has to change or lose that write. I still need to look at whether any flow depends on the server seeding a value. The usings for Dictionary and JavaScriptSerializer are probably still needed by the reader, so I need to check before pruning them. A test should confirm two things: a request carrying STHashCookie still reads its values correctly, and responses from the former call sites no longer set STHashCookie.